Two problems affect dado cut updates on chords. When the edit-dado-cut command is not yet available, the update goes ahead without it. Hip-joint checks also look at every joint in the truss profile, not just the joints that include the member. Dado updates should run only when the command can be obtained, and hip-joint detection should consider only the member's own joints.

Before the loop over associatedChordWithDados, the method uses editDadoCutCommand as a cached field, but nothing ensures it is set. If it is still null, the update proceeds without a command to run. I'll fill it lazily from TrussDesignEngineUtility.Engine through GetCommand<EditDadoCutCommand> with TrussDesignEngineCommandIdentifier.EditDadoCut, and return early if that still yields null. Fetching lazily at the point of use, and not at construction, covers the case where the engine isn't ready yet. The null-conditional on Engine handles a missing engine.

In the hip-joint check, associatedJointById currently takes every TrussDesignJoint in ParentTrussProfile. Any hip joint anywhere in the profile can therefore affect the result for an unrelated member. I'll filter by whether joint.Joint.Members contains a member whose ID matches trussDesignMember.Member.ID. A test should confirm that a member with no hip joint of its own does not pick up the hip result from another member's hip joint in the same profile.